Two table name infos that differ only in whether they use a data area currently count as equal, so they share one cached table name and one of them can get the wrong name. Instances that differ in any identifying field should stay distinct.

The constructor builds a key string from TableName, DataAreaCode, IsDesignData and tableKind, then keeps only that string's hash in _hashCode. UseDataArea is left out of the key, and the comment there says so outright. Equals compares nothing but _hashCode. So two infos that differ only in UseDataArea look identical, and whatever cache is keyed on them probably returns the name computed for the first one. Even with UseDataArea added to the key, Equals would still treat any hash collision between unrelated infos as equality.

I'll append UseDataArea to the key so the hash reflects it, and fix the comment to match. I'll also make Equals keep the hash check as a fast reject but then compare every field: TableName and DataAreaCode with string.Equals, plus IsDesignData, TableKind and UseDataArea. This assumes TableKind holds the tableKind value that goes into the key, which I still need to check. Tests should cover three things. Two infos that differ only in UseDataArea must be unequal and must get different cached names. Identical infos must stay equal and hash the same. Null DataAreaCode values must still compare cleanly.